The integration tests for train movement through the interlocking have local names that are misspelled or say nothing. The entry-signal node is called "semafore" instead of "semaphore". The two looked-up stations are always named stationA and stationD, even though each test fetches different stations such as Coach Yard, Central or East End. When you read a schedule like "pass stationD, then stationA", you have to scroll back to find out which station is meant. Please make the names correct and descriptive so each test's route reads plainly. Test behaviour must stay exactly the same.

Each test in this integration test class follows the same pattern. It activates the board and waits a frame. It looks up a few nodes by name through GameController.NodeRepository, creates one or two paths with GameController.Interlocking.CreatePath, and asserts that there are three stations. It fetches two stations by name and then builds a ScheduledTrainBuilder with two WithPass calls. The entry signal node goes into a local called semaforeFrom, which is a misspelling of semaphore. That stands out because the very next declarations use semaphoreGiving and cast to Semaphore. The two stations always go into stationA and stationD, whatever the lookup returns.

The naming is a problem because the stations differ from test to test. The first two tests fetch "Coach Yard" and "Central". The third fetches "East End" and "Central". The fourth fetches "East End" and "Coach Yard". So stationA means Coach Yard in some tests and East End in others, and stationD means Central in some and Coach Yard in the last. The comments talk about passing through Central and then Coach Yard, so a reader has to translate letters back into places to check that the WithPass order matches the comment and the RailroadDirection. Generic letters hide the one thing the schedule is meant to show.

I will name each station after the string it is looked up with: coachYard, central and eastEnd. That makes a WithPass call read like the route, for example central then coachYard going west, and the names match the comments word for word. I considered pulling the station lookups into a shared helper or fixture field. But the pairs differ per test and each test asserts its own non-null results. Sharing state would change structure rather than clarity, so I keep everything local and only rename. I also considered names based on role, such as origin and destination, but the passes are not always endpoints. Place names are the clearest choice.

For semaforeFrom the fix is the correct spelling, semaphoreFrom. I keep the "From" suffix so it lines up with autoBlockFrom, and semaphoreGiving stays as it is. The node name strings passed to GetNodeByName, such as "Node:Semaphore:15:3", are data and must stay exactly the same. So must the station name strings, the track numbers, the train name "Os 1000", the directions and the car counts.

Every rename is inside a single method, and each test declares its own locals. Nothing outside the method can refer to them, so no other file needs to change. Within each method I have to update every use together: the declaration, the Assert.NotNull calls, the CreatePath argument and both WithPass calls. The WithPass order must stay exactly as it is now. For example, the first test passes what is now stationD first, and that is Central, so it becomes central first. Getting that mapping wrong in any test would quietly change the route being tested. I will check each test's order against its lookups and its comment.

No new test is needed, because nothing changes behaviour. The check is that the suite compiles and every test still passes as before. In particular, the two-path eastbound and westbound cases and the single-path case where the train has to reverse at the switch should all still run their schedules through the same stations in the same order.